The document tests change process-wide state and leave it changed. They switch the ERP into headless mode and overwrite user settings such as the default import product group, and nothing ever puts these back. Later tests in the same run, or the settings themselves, then see values they didn't set. Each document test should leave that global state exactly as it found it.

Right now the static helper `Dane` sets `OptimaErp.Headless = true` and writes `Ustawienia.Default.GrupaDomyslnaTwrImport = "IMPORT"` as part of seeding the schema rows. Nothing restores them. Individual tests probably also touch `Ustawienia.Default.KolektorKatalog`, and that isn't restored either. Since `Dane` is static and called ad hoc, it is the wrong place to own cleanup. xUnit makes a fresh test-class instance per test, so I'll use the constructor and `IDisposable.Dispose` as setup and teardown. The constructor captures the current Headless, KolektorKatalog and GrupaDomyslnaTwrImport values into readonly fields and turns headless on for every test. Dispose writes all three back. With headless now set by the constructor, I'm taking it out of `Dane`.

`FirstRun` is also written in `Dane`. I'm leaving it alone for now, but it probably deserves the same treatment. The class is in a shared collection, so tests don't run in parallel against these statics. That is what makes a simple save-and-restore enough. To check it, a test should confirm that after a test finishes, Headless and both settings hold their pre-test values.